The player's hazard and sound handling no longer fit the reworked hazard types and the simpler sound setup. Jumpable hazards must still hurt a grounded player and count as a cleared jump when airborne. Player sounds should be plain audio clips that designers assign directly.

Right now the hazard handler checks `hz.hazardType == HazardType.Normal` to decide on jumpable behaviour. Inside that branch, grounded contact hurts the player and airborne contact counts as a cleared jump. The hazard categories are being reworked alongside the reaction types: `GenericFlinch` becomes `Flinch` and a `Destroy` reaction is added. So "Normal" is probably no longer the name of the jumpable category, and the check has to target the jump-over value. I am only changing the comparison, not the grounded or airborne logic. The comment inside the branch still says "Normal hazards", so it may need touching later. `UniqueHazardInteraction(hz)` still runs before this check.

`PlayerSounds.playerSounds` currently holds `SoundObject` entries. `SoundManager.NewSound` now gives defaults for channel, loop, noOverlap, pitch and volume. That makes a wrapper type unnecessary, and plain `AudioClip`s can be passed straight in. Changing a serialized list's element type drops whatever was assigned in the inspector, so prefabs and scenes need their clips reassigned. Every place that reads `playerSounds` also needs a look, in case it expects `SoundObject` members. A test should confirm three things: a grounded player touching a jump-over hazard takes damage, an airborne one registers a cleared jump, and other hazard types skip this branch.